Every converter that builds on a KPI query repeats the same boilerplate. It takes the KPI SQL, checks it for null, and wraps it as a subquery in a fresh SQLite builder. Some converters also repeat the allowed-element filter and the loop that copies numeric result columns. I want this shared setup in one place in the base converter, so each converter only adds its own columns, without changing the SQL produced.

Today the base class's ConvertKpiQuery runs a KpiQueryToSqlConverter, merges its parameters, and returns the raw SQL string or null. Every caller then does the same thing: it handles null (returning null, or skipping the structure in the element-name search) and writes `new SqliteSqlBuilder().FromTable($"({kpiSql})")`. That includes the element-name search, the drill aggregations, the historic drill aggregations, the current data converter and the per-period value code in the base. I'll replace ConvertKpiQuery with SelectFromKpiQuery, which returns the builder already selecting from the wrapped subquery, or null when there is no SQL. Callers keep their null checks and just chain their columns.

The allowed-structure-element IN filter is duplicated in the base and in CurrentDataQueryToSqlConverter, so it moves into a helper that does nothing when the list is null. That keeps the current converter's old condition: filter only when a grouping structure exists and the list is non-null. The executors' loops that copy double-valued columns collapse into CopyNumbers, with an excluded column for TotalCount. That helper probably lives with the executors and still needs checking. In the element-name search the loop must still skip invisible structures and keep using parts.Count as StructureIndex. Tests should pin down that the generated SQL and parameters are unchanged for each converter, including the null-KPI case.